The Steam transport can send packets and close peers, but it has no way to take incoming messages off its channel and hand them to the game. Co-op over Steam therefore cannot get player state or heartbeats from the other side. I want each waiting packet delivered together with its sender's Steam ID, and every message released back to Steam afterwards.

The transport already has a helper, ReadSender, that pulls a sender's SteamID64 out of a received message. It also checks SteamCtx.Ready before its Steam calls and already talks to SteamCtx.Messages. What it lacks is a receive loop. I'll add a Pump method that takes a callback of sender and bytes. It calls ReceiveMessagesOnChannel on our Channel into a stackalloc buffer of 32 pointers and keeps going until the call returns zero, so a burst bigger than one batch is fully drained in one tick.

For each message I read m_cbSize at offset 8 and m_pData at offset 0 directly, rather than declaring a full struct mirror. I copy the payload into a managed array because the native buffer is gone after Release. Release sits in a finally so that a throwing callback doesn't leak the message it was handed. Packets whose sender reads as 0 are dropped. A test should show state flowing both ways between two Steam users, as the two-process Steam tests do with "[proxy] first state from".